The file in the `Briraria.Delo.Platform.Storage.Services` namespace imports many namespaces it no longer uses. These include cryptography, blob storage, card rights, external services, middleware settings, constraint converters, the batch updater model and several security namespaces. Much of the related work is being moved into small per-record classes, such as security services for a registration card, a project and a resolution, and helper services for files and resolutions. After that move the imports are only noise and point to dependencies that are no longer real. The file should import only what it uses, and its behaviour should stay exactly the same.

Today the top of this file pulls in a long list of namespaces. Among them are `Briraria.Delo.Extensions`, `Briraria.Delo.CryptographyNew`, `Briraria.Platform.Storage.Blob`, `Briraria.Delo.Security.CardRights`, the EF Core security extensions and services, `Briraria.Platform.Storage.Middleware.Settings`, `Briraria.Platform.Storage.Constraints.Converters` and the batch updater model. Per-record logic is going into dedicated classes like `DocRcSecurityService`, `PrjRcSecurityService`, `ResolutionSecurityService`, `RefFileHelperService` and `ResolutionHelperService`. So this file probably no longer refers to most of those namespaces. The stale imports hide which dependencies are real and make later splitting harder.

I prefer to remove the unused directives. Suppressing the warning or moving them into global usings would only hide the clutter. I keep the imports the remaining code still needs: the storage model and its helpers and properties, caching model, aspect logic, `Services.Prot`, `Services.Security`, TVP operations, storage exceptions, platform middleware, the EF Core and change-tracking namespaces, logging, dependency injection, `Services.Logic`, constants, localization, `Briraria.Platform.Storage` and `System.Runtime.CompilerServices`.

The real risk is extension methods. Namespaces like `Briraria.Delo.Extensions` or the EF Core security extensions can supply methods that the compiler resolves silently. If one of them is still used, the build breaks. Worse, if a same-named extension exists in a kept namespace, overload resolution could quietly switch to it. So I still need to check every call site in the file that might depend on a dropped namespace, not just trust the IDE's grey-out. No behaviour should change, so a clean build with no new warnings and a green run of the existing storage service tests is the right check. No new test is needed beyond that.